The mouth's tongue barely moves. Setting its offset to a full value of 1 shifts it by about one pixel instead of a visible part of the mouth, so tongue animation has no visible effect. A full offset should move the tongue in proportion to the mouth's size.

Right now `Mouth.Render` adds `tongueoffset.X` and `tongueoffset.Y` straight to the tongue ellipse's position. The lip and tongue offsets look like they are meant to be in a normalized range, so an offset of 1 moves the tongue by one pixel. I'll scale the offset by the mouth: X by `size.Width / 4` and Y by `size.Height / 2`. That ties the tongue's travel to the mouth's own dimensions, which fits how the rest of the method already builds every rectangle from `size`. Passing pixel offsets from the callers would break that pattern. While I'm in `Render`, I'll also wrap each `SolidBrush` in `using`, because a new brush is created and never disposed on every frame.

The test builds an 80 by 40 mouth at (100, 50) and sets the tongue offset to (1, 0). It calls `Update` many times, probably so the animated offsets settle on their targets, then renders into a bitmap. The tongue is 40 pixels wide, so it should now span x from 100 to 140 rather than 80 to 120. A flesh-coloured pixel at (135, 55) checks that shift, since that point lies inside the ellipse when the tongue has moved by a full quarter of the mouth's width but not when it has moved by one pixel.